Deleting a customer can leave the wrong list on screen. Under Mono, after a delete from the main customer grid or from the advanced search results, a different row disappears from the grid than the one deleted. The database is right but the user sees a stale or wrong list. The current tests do not catch this. They use one or two customers and check only counts, so any dropped row looks the same. The tests should confirm that after deleting a middle customer, both grids show exactly the customers that remain, in order.

The delete test on the main form adds two customers, Ann and Bob. It cancels once, then deletes Bob, the second row. It then checks that one customer is left, that the grid has one row, and that the customers table holds Ann. The advanced search test adds only Ann, renames her to Anne through the dialog, and deletes her. It then checks for zero customers and an empty main grid. Neither test can tell which grid row went away. With two rows, deleting the last one leaves one row whichever row was actually dropped. With one row, there is nothing to tell apart at all.

The cause is in how the deletes update the grids. The main form and the find dialog both call Rows.Remove on the selected row of a bound grid, and under Mono that drops a different row. The production side changes so that MainForm reloads the list with UpdateCustomers, and DialogFindCustomer deletes the DataRowView behind the selected row. The tests have to be able to catch the old behaviour. That means three customers, deleting the middle one, and checking the visible values rather than a row count. Querying the database, as the old test partly did, proves only that the SQL ran, not what the grid shows.

To read a grid I need a small helper, Ui.Listed. It joins one column's cell values with commas, and it must run on the forms' thread, so I call it inside Ui.Run or inside the dialog handler. For the main form, I add Cid Roy and keep deleting row 1. The cancelled attempt should leave 3 customers. After the real delete there should be 2, and column 1, which is probably the first name, should read "Ann,Cid". If the wrong row is dropped, the result is "Bob,Cid" or "Ann,Bob", and the test fails.

For the advanced search, I add Bob Lee and Cid Lee next to Ann. The update still goes through btnUpdateDetails, which probably acts on the first found row, so Ann becomes Anne. Before deleting, I call ClearSelection and then select row 1, so that only Bob is selected. The confirmation message should now name "Bob Lee". While the dialog is open, I capture column 0 of GridResult, probably the id, and expect "1,3". Afterwards the main grid's first-name column should read "Anne,Cid", which also checks that the earlier rename reached the main list. The count becomes 2 and the main form must be enabled again.

The vendor tests get the same treatment in their own file, with a third vendor and the middle one deleted. That keeps both entity types covered by the same regression check.